The slave class no longer builds against the current master-unit and ENI slave API. It still asks about mailbox features using the old feature names, calls the master unit's FoE, state, error-info, presence and SDO-info methods by names that no longer exist, and its obsolete hint for MdpData points at a gateway type name that has changed. The slave should build again and keep doing what it does today: gate CoE, EoE, SoE and AoE data on the slave's features, and forward every FoE, state and diagnostic call to the master unit.

Today the slave class checks features with EcEniSlave.EFeature.ECoeOnlineOd, EEoeOnline, ESoeOnline and EAoeOnline in three places: building the configuration object, writing a configuration back, and reading all feature data. The EtherCAT command wrappers call methods on Device.GetMasterUnit() such as Slave_FoE_Write, Slave_FoE_DownloadRec, Slave_FoE_DownloadReq, Slave_FoE_Read, Slave_FoE_UploadRec, Slave_FoE_UploadReq, Slave_GetErrInfo, Slave_SetState, Slave_IsPresent, GetSlaveStateByAddress, ClearErrorCounters and GetSdoInfoSupported. The obsolete attribute on MdpData tells callers to use EGatewayType.EMdp.

The cause is a renaming in the libraries this class depends on. In the sibling view-model and simulation code the same enums appear as EDc, EEoe, EMailBox, EMdp and EGatewayType.MDP, so the new names are fixed and I follow them. For the mailbox features I use EEoe, ESoe and EAoe, and ECoeSdoInfo for CoE. That gives the same gating as before: CoE settings and init commands depend on the SDO-info feature, and the other protocols depend on their own flags. For the master unit I map each old call to its current counterpart: WriteFileToSlave, FlashFileToSlave, FlashFilesToSlaves, ReadFileFromSlave, SaveFileFromSlave, SaveFileWithProgress, GetSlaveError, ChangeState, IsSlavePresent, GetSlaveCurrentState, TryReadSlaveStatesByAddress and ClearSlaveRegisters. The one-argument state read and the out-parameter read now have different names, so I have to choose between them carefully.

I could add adapter methods on the master unit that keep the old names and forward to the new ones. That would keep a second set of names alive, and the other callers are moving to the new names anyway. Renaming at each call site is simpler. The public wrappers on the slave (FoeDownload, FoeUpload, FoeDownloadReq, SetSlaveStateByAddress, IsSlavePresent and the rest) keep their names and signatures, so code above this class does not need to change.

Some details need care. The wrappers that cast Address to ushort keep that cast, and the existing comment about narrowing still holds. HasOdList takes Address with no cast, unlike GetSdoInfoSupported before it. I should check that the parameter types match so a uint reaches it without a silent conversion. IsSdoInfoSupported still does not null-check the master unit, and I am leaving that as it is. The null checks in the other wrappers stay exactly as they are. The default results stay too: false, or EcEtherCatState.EUnknown for the state reads. The out parameters are still set before the call. The read path checks EMdp before calling GetMdpConfig().Read(), and that check stays.

Other code probably still uses the old names: other callers of the master unit, any tests that name the feature enum members, and the gateway-type text in the obsolete message. Once this file compiles, the build will show what is left. The obsolete message changes only in its text, and it now points to EcEniGateway.EGatewayType.MDP.

A test should fix the feature gating. A slave that supports EoE, AoE, SoE and CoE SDO info should get non-null settings and init commands in its configuration. A slave without those features should get null, and reading or writing its configuration should skip that protocol's data. For the wrappers, a test with a fake master unit should check that each slave method reaches the expected master method with the same file names, password, timeout and address. It should also check that when the master unit is missing, the methods return false or EUnknown instead of throwing, except for IsSdoInfoSupported and the FoE wrappers, which do not check for a missing master unit either.